The image formatting form's designer code declares its caption group box as `gorupName`, a misspelling of "group". Every place the form sets up, lays out or adds that group box repeats the typo, and its designer Name property carries the same wrong string. The same kind of misspelled and unclear identifiers turn up across the add-in as well. I want this field to read correctly and consistently with its sibling group boxes, with no visible change to the form. That makes the code easier to search and read and keeps the designer file clean.

Right now the form declares `gorupName` as a GroupBox next to `groupPic` and `groupSource`, and `InitializeComponent` uses it at each stage. It is created, suspended, anchored to Top, Left and Right, and given `chkNeedCaption` and `txtCaption` as children. It sits at (5, 12) with size 469 by 84, has tab index 0 and the text "Название". It is then added to the form's Controls and resumed with `PerformLayout`. The designer's `Name` string is also "gorupName". Nothing is broken; the problem is only that the name is misspelled and breaks the pattern of the other group boxes.

I'll rename the field to `groupName` everywhere in this designer file. That covers the declaration, the construction, the SuspendLayout and ResumeLayout/PerformLayout calls, the region comment, each property assignment and the `this.Controls.Add` call. I'm also changing the `Name` string literal to "groupName", so the runtime control name matches the field, just as the designer would write it. The layout values, anchors, child controls and text stay exactly as they are, so the form should look and behave the same.

One alternative is renaming through the Visual Studio designer, which regenerates this file. A plain, careful rename of every occurrence gives the same result and keeps the designer code easy to read. Using a compiler-checked rename rather than search and replace also protects against partial edits. One thing I still need to check is whether the form's code-behind or anything else refers to `gorupName` directly, or looks the control up by the "gorupName" string, for example through `Controls.Find` or in a resx entry. Those would also need updating, or they would fail to compile or silently miss the control. The field is probably only touched here, but I'll confirm.

This fits a wider cleanup of misspelled or opaque names in the same project. The other renames are `DeleteBariable` to `DeleteVariable` in a panel's menu wiring, and `SetWith` to `SetWidth` in the table width module. In that module, `z`/`add` become `length`, and the unused `column` local in the merge check becomes a discard. They also include `var` to `variable` and the `Variables.Variable` qualification to `Variable` in the variables source class, and the `Offic` alias to `Office` plus `e` to `state` in the pictures module. Each of these needs its handler or call sites kept in sync, which the compiler will enforce for methods and fields.

For verification, the project must build with no remaining references to the old name. The image formatting form should open with its caption group box in the same place and size, holding the caption checkbox and text box, with tab order unchanged. A simple check could assert that the form contains a control named "groupName" and none named "gorupName".